The type in FlexCel.Core that holds a single cell reference (a sheet plus a row and column) is called ConversionType. The name suggests a conversion setting, not a cell, which makes evaluator and adapter code hard to read and easy to misuse. The type should carry a name that says it is a cell reference, with every caller updated and behaviour unchanged.

TestDistinct takes an evaluated formula result as a plain object. If it is a single ConversionType, it returns a TCellAddressRange whose first and last cells are the same. If it is a non-empty array, it uses the first entry and either the second entry or, when there is only one, the first again. UpdateFont turns one reference into a TCellAddress using xls.GetSheetName on FireMethod, then GetterRole and Scrollable, with both absolute flags false. An empty array or any other object yields null. None of this is wrong. The problem is only the name, and it sits in the cast targets, the local variable types and UpdateFont's parameter.

I am renaming the core type and changing every use to the new name. I am not keeping ConversionType as a subclass or wrapper. The results are tested with `as` casts, and a cast to a derived type would quietly return null for base instances, so scalar or array references would drop through to null. Other adapter files follow the same single-or-pair pattern, and some also build instances with the four-argument constructor, so all of them need the same edit. The member names differ between files (FireMethod here, Current or Visible elsewhere), and it is unclear why, so I will leave those alone. A test should confirm that a single reference, a one-entry array and a two-entry array give the same ranges as before, and that an empty array and an unrelated object still return null.